The hatching outline code relies on helper classes with opaque names such as RB, TB, UB, PB and QB, along with comparers called only A and B. At call sites like the proximity scan in OB, a reader cannot tell what a list holds or what key a sort uses without opening the class. I want these types and their comparison methods to carry descriptive names, such as an outline segment sorted by its minimum X or Y, so the sweep logic reads clearly. Behaviour must stay exactly the same.

The proximity method in OB scales the distance and squares it. It then fills a list of RB segments from the bulge polylines and copies that list for a Y ordering. It returns early if either the edges or the segments are empty. After that it sorts one list with RB.A and the other with RB.B, and reads the first XMin and YMin to start the sweeps. The private helper A walks each HatchPolyline's points, adds consecutive RB segments, and adds a closing segment when the polyline is Closed. None of that logic needs to change. The problem is only that RB, A and B say nothing: the doc comments explain that RB is a segment of an existing outline with an ordered bounding box, that A sorts by XMin and that B sorts by YMin.

So I rename RB to OutlineSegment, A to CompareByXMin and B to CompareByYMin. I then update every use in this file: the list types, the copy constructor, the two Comparison delegates, the lrb local, the parameter of the segment-building helper, and both segment constructions, including the closing one. I could rename only the type and keep A and B, but leaving the comparers as single letters would keep the sort calls cryptic. Since the sibling types are being renamed in the same spirit (ContainmentNode, SplitPart, PolygonSegment, SplitPoint), doing this file only halfway would be inconsistent. I leave the private helper A and the GD constant lookups alone, because this change is about the helper types.

Because this is a pure rename, the risk is a missed reference somewhere else in the project. I still need to check any other users of RB so that everything compiles. A test should confirm that the proximity scan gives the same results on closed and open polylines, including the empty-edge and empty-segment cases that return early.